Cancel in the OpenGL editor dialog does not fully undo light changes. It restores only the light on the currently selected tab, and it uses whatever values were loaded when that tab was last selected, not the values from when the dialog opened. So if I change Light0, switch to Light1's tab and press Cancel, my Light0 changes stay. Switching tabs can also push values back into a light just by refilling the controls. Cancel should put all three lights back exactly as they were when the dialog was shown, and switching tabs alone should never change a light.

Right now the dialog's opening code copies the general OpenGL settings into GLBackup: ShadeQuality, FontOutlines, Shininess, AmbientLight, Active and the rest. Then CreatingForm is cleared so later control changes go through. The light part of GLBackup (LightVisible, LightColor, LightX/Y/Z) is not filled at that point. As the BCancelClick comment says, it holds whatever the last SetLight call recorded. TabControl1Change calls SetLight(TheLight()), so every tab switch overwrites that part of the snapshot with the newly selected light's current values. BCancelClick then writes those values into TheLight(), which is only the light on the current tab.

That gives two ways for Cancel to fail. Edits to a light on a tab I have left are never reverted. And if I edit a light, switch away and come back, the snapshot now holds the edited values, so Cancel restores the edits. There is a third problem. SetLight fills the controls while CreatingForm is false, so the change handlers fired by that filling probably write back into the light. The tab switch alone can then change the light, for example through a rounding round-trip.

I want one snapshot per light, taken once when the dialog is shown, next to the existing GLBackup fill. I will add a three-element array of TTeeOpenGLBackup and only use its light fields. That reuses the existing record shape and avoids a new type. Small static helpers will copy a TGLLightSource's Visible, Color and Position X/Y/Z into a backup and back. Cancel will then restore Light0, Light1 and Light2 unconditionally, independent of the selected tab. I could instead stop SetLight from touching GLBackup and add three separate sets of fields. The array keeps it compact, and SetLight can keep writing GLBackup's light fields. Cancel will simply no longer read them, so I don't need to change SetLight now, though it is worth a look later for dead writes.

For the tab switch I will wrap SetLight in CreatingForm = true / false with try/finally, the same guard the form-creation path already uses. The finally block makes sure an exception during filling cannot leave the handlers permanently disabled.

Some edge cases need checking. StoreLight takes the backup by ref, which only behaves correctly if TTeeOpenGLBackup is a value type. GLBackup is assigned field by field without construction, which suggests it is, but I need to confirm. If it were a class, the array elements would be null and storing would fail. The snapshot is taken inside the same block as the GLBackup fill. If that block is conditional, for example on a GL being assigned, Cancel will still call RestoreLight with default values when the block did not run. I need to check whether Cancel can be reached in that state. The existing GLBackup restore already has the same exposure. Position is read through the light's Position object, so I assume it is never null for the three built-in lights.

A test should open the dialog and change Light0's colour and position. It should then switch to Light1's tab, change its visibility, switch back and forth once more, and press Cancel. It should assert that all three lights match their original Visible, Color and X/Y/Z. A second test should open the dialog, only switch through all tabs, and assert that no light property changed. It should also check that OK still keeps edits to non-current lights.